The results-screen tween test builds its own bare objects (an FSM, two texts and a slider) instead of using the game's real results dialog. Because of this it cannot catch broken wiring between that dialog and its counters, bar or state machine. The test should boot the game, go to the results state, and drive the actual dialog's coin text, XP text, bar and FSM. It should also account for any events the real dialog sends to its FSM on its own.

Today the test creates a fresh PlayMakerFSM, two Text components and a Slider on new GameObjects, then points the int-to-text tween and the bar actions at them. The assertions check that the coin count is partway between 1 and 1233 after 0.25s, then "1,234", "1,234 / 5000", a bar value of 0.8, and exactly "Counted" then "Filled" on the FSM. None of this touches the real results dialog. I want to boot the game, fire "Go To Results", show "ResultsDialog2" through UIManager.singleton, cast it to ResultsDialog2Controller, and take m_fsm, m_coinsText, m_barxpText and m_bar from it. That is the same booted-start pattern other test classes are moving to. It probably means this class needs a base that provides Boot and Trigger, and the file needs the VelvaLia namespace.

The catch is that the real dialog's FSM is not silent. It receives "BeginResults" when the dialog starts. So at the 0.25s check the received-event list holds one entry rather than none, and the final sequence becomes BeginResults, Counted, Filled. I keep the en-US culture swap and its restore in the finally block, because the thousands separator still matters for parsing. The test should keep pinning the mid-count range, the final texts and bar value, the exact event order, and that the count action is not marked finished.